The test that checks the count boxes accept only digits is hard to read. It spells out the same private-method reflection lookup twice in full. It should read as plainly as the other tests, so that what it checks is obvious at a glance and easier to maintain.

Right now CountBoxesTakeDigitsOnly calls typeof(Form1).GetMethod("numeric_KeyPress", NonPublic | Instance) twice. Each time it invokes the method on form with a null sender and a KeyPressEventArgs, once for 'a' and once for '3'. The assertions are sound: letter.Handled must be true and digit.Handled false. The issue is only the repeated reflection boilerplate, which hides the intent. I'll route both invocations through the Call helper with the method name, a null sender and the event args. That keeps the test short and in line with what the class probably already uses elsewhere.

I still need to check what Call does. It must use the same NonPublic | Instance binding flags and target the same form instance. If it takes its arguments as params object[], passing null followed by the event args must produce a two-element array with a null first element, not a null array. That holds here because two arguments are passed. The assertions stay the same, so the test still pins down that letters are rejected and digits pass through.